The document class reads its audit fields (Created, CreatedBy, Modified, ModifiedBy, Comment) from "$metadata" using hard-coded string literals. A typo in any one of them would silently leave that field at its default instead of failing. The key names should be defined once and shared, so that reading and writing metadata cannot drift apart.

The constructor pulls the "$metadata" object from the incoming JObject, or falls back to an empty JObject when it is absent. It then reads each audit field by indexing with a literal name and calling ToType. A misspelled literal just yields a null token, and ToType turns that into a default DateTime or a null string, so nothing fails visibly. I want those names to come from one shared Keys holder, so the compiler catches typos and every reader uses the same spelling. I'm not switching to a typed deserialization of the metadata object, because that would change how missing fields behave. The empty-object fallback and the ToType-on-absent-token behaviour both stay the same.

Other places that write or read these metadata keys probably need to use the same constants. I still need to find them. The constant values must match the current literals exactly, or existing stored documents will stop populating. A test should round-trip a document with every metadata field set, and should also check that a document without "$metadata" still gets default values.